In the MainWindow code, many named controls carry names that have nothing to do with what they show. The backdrop image is called LogoImage, and the filmography sources line is called CacheText. This makes the window code hard to read and easy to break. Each control should be renamed after the role it plays, with no change in behaviour.

In this part of MainWindow, the cover-loading path puts the bitmap into LogoImage, sets a class on ListFrameBorder and shows LogoBorder. The filmography path writes the joined source names into CacheText and shows that text only when the summary is non-empty. ResetPreview in another partial undoes the same three controls, so what the controls actually do is clear: they are a backdrop, an artwork frame and a filmography-sources line. I am renaming them to BackdropImage, ArtworkFrameBorder, BackdropBorder and FilmographySourcesText. I am giving them new names rather than adding comments, because the generated fields come from the x:Name values, and a name that matches the role keeps every partial readable.

The names have to change in the XAML and in every partial together, or the generated fields will not compile. That covers ResetPreview, the view-switching code, the details and cast code, and the fullscreen and picture-in-picture bindings. The build catches any reference I miss. What the build can't catch is XAML styles or bindings that refer to an element by its string name, so I still need to search for those. The behaviour should stay the same: the class toggle, the visibility conditions and the order of disposal are all untouched.